The medical insurance / public subsidy screen for a client still reads the selected client key from the old mVeltaTix_共通情報 shared-state object. The application's shared state is now exposed as mFirstCare_共通情報, and other screens are moving to that name. Until this screen moves too, it is out of step with the rest of the code base and may not build once the old name is gone. The screen should read the selected client from the current shared-state object and behave exactly as it does today.

Today this screen gets the selected client key from mVeltaTix_共通情報.Selected利用者Key in several places. The initial display path uses it to decide whether controls are enabled, to build the list filtered by [FK_利用者] and ordered by end and start date descending, to set mData.FK_利用者, and to show the client panel through bcShow利用者パネル. InvokeClearData also resets mData.FK_利用者 from the same key. The shared-state object is now referred to as mFirstCare_共通情報. Other screens, such as the guideline summary data class and the schedule screen, are being moved to that name in the same way, so this screen must follow or it will point at a name that is going away.

I am only swapping the qualifier on each reference and keeping the same property, Selected利用者Key. I am not caching the key in a local or wrapping it in a helper. The assignment order has to stay as it is, because the comment says mData.FK_利用者 must be set after InvokeMakeList or the instance cannot be referenced. Changing the order would risk that. The filter format, sort order and the enabled check against "" all stay exactly as they are.

I should search the whole project for any leftover mVeltaTix_共通情報 references, since a half-done rename will either fail to compile or, if both names exist for a while, leave screens reading different objects. A check should confirm that selecting a client still fills this list in date order, that the controls stay disabled when no client is selected, and that clearing the form keeps FK_利用者 set to the selected client.